The connection-state flag in the Capital broker class is named with the misspelling "Binded", and a comment in the disconnect handler repeats it. The name is wrong English and reads badly when someone follows the reconnect and unbind logic. Give the flag a correctly spelled name, and update every place that sets or reads it, including the comment. Connect, reconnect and disconnect behaviour must stay exactly as it is today.

The field `_connectBinded` is private to the class. It is set to false right before `_connectThread` is started, both in the initial start path and in the reconnect branch that also clears `isReconnectKilling`. It is set to true at the end of the method that attaches the SKCom event handlers. The disconnect handler reads it and calls `UnbindSKCom()` only when it is false and `_onCompleteReceived` is true. A comment just above that check names the field. The misspelled name is the whole problem. The logic is fine.

I plan a plain rename to `_connectBound`. It keeps the existing underscore-prefixed naming and says what the flag means: the handlers are currently bound. I could pick a different name such as `_handlersAttached`, but that changes more than the spelling and makes the review harder. The comment in the disconnect handler has to change along with the code, or it will point to a name that no longer exists. Since the field is private, nothing outside the class should refer to it, but I still want a project-wide search for "Binded" in case reflection or another string uses it.

I touch none of the assignments, the condition, or the thread setup, so behaviour stays the same. No new test is needed to cover the rename. A compile is the main check. If there is a test around disconnect handling, it should still show that handlers are unbound only after the completion event and before rebinding.